Calls to AddHeaderInfo on the pre-GTIS45 XML log file do nothing today, so header items such as item name and value pairs never reach the written log. They should be written into the log file so that readers of the log can see them.

Today AddHeaderInfo in XmlLogfile has an empty body, so every header item is dropped. The summary says the layout is session, then an empty header, then an open samples element. That means by the time a caller adds header info, the header element is already closed and the writer is positioned inside samples. I can't go back and insert into the header. Instead I'll write each item where the writer currently is, as a Comments element with a name attribute holding itemName and text holding itemValue. This mirrors what the newer MonitorServices XmlLogfile does with its Comments element, so readers of either format see the same shape. I'll leave a comment explaining why the items end up among the samples.

The element and attribute name constants (COMMENTS_NODE, NAME_ATTRIBUTE) are to live in a separate part of the class, so XmlLogfile has to become partial. Like the other Add methods, this writes without taking objLock, and I keep it that way. A null itemValue probably just writes an empty element, but that still needs a check. A test should add a header item, close the log, and assert that a Comments element with the right name and text appears inside Samples.